The barrack training price breaks when the cost bonus makes the effective unit count fractional and the per-resource base prices are whole numbers. Each resource price should still scale by that count, with fractions dropped, so players see correct whole-number costs.

In BarrackTrainBlock, the effective count is SelectedUnitsNumber divided by (1 + trainCostBonus * COUNTER_DELTA), so it is fractional. The code then multiplies food, ore, stone, wood and gold by it in place with compound assignment, and later casts each to int for _priceHolder.SetPrices. The comment already says fractions are dropped. The five price variables are probably long here, or are becoming long alongside this work. In C#, multiplying a long in place by a fractional value does not compile, because no implicit conversion back to long exists.

My fix is to compute each product in floating point and cast it explicitly to long. This truncates toward zero, which matches the comment, and the int casts stay as they are. I avoid rounding because the comment describes dropping fractions. I avoid changing count to an integer because that would lose the bonus before the multiplication. A test should check the comment's own example: 10 units with a bonus of 25 should cost as 8 units. It should also check a case where base price times count leaves a fraction, to confirm truncation and not rounding.